Every test in GameTests starts by calling Dispose in its constructor, before the quiz form exists. That teardown belongs at the end of a test, not the start, and it probably breaks or confuses setup. Each test should simply build a fresh main form and run.

Today the GameTests constructor calls Dispose() first. Only after that does it fetch Logo_quiz.My.MyProject.Application, invoke its protected OnCreateMainForm through the reflection helper Invoke, and read the hidden MainForm property into the ReadOnly Game field. At the moment Dispose runs, Game is still Nothing. Whatever Dispose tears down is probably either absent or left over from some other instance. Depending on its body, it could throw or quietly act on the wrong form. Either way, cleanup at the start of construction is backwards. The test framework calls Dispose after each test, which is where teardown belongs, so I will drop the early call rather than guard it with a null check inside Dispose.

The Invoke helper is also no longer only for a control's On... handlers. The constructor uses it for OnCreateMainForm on the application object. I will update its summary so it describes both uses. To check the result, I want a test that confirms construction succeeds and Game is non-null. I also want Dispose to still run cleanly after each test.